The dual-channel CLO feature has two bugs. Its enabled-state read is tracked under the single-channel feature's key, so it cannot be matched to the dual-channel write. The values write always sends two active channels, whatever count the caller passes. Reads should be tracked consistently, and writes should respect the requested number of active channels.

In the enabled-read path, the code clears FeatureData[FeatureSet.CloDualChannel.Enabled] and then queues ReadEnabledData under FeatureSet.Clo.Enabled. The write side uses the dual-channel key. Whatever tracks queued actions by key therefore sees the read and the write as different features. A pending dual-channel read probably looks like activity on the single-channel feature. I'll queue the read under FeatureSet.CloDualChannel.Enabled so the data that gets cleared, the read, and the write all share one key. Rewriting the explanatory comment and not adding a separate mapping is the simplest fix.

In the values write, the lambda passes a literal 2 to WriteValuesData and ignores numberOfActiveChannels. I'll pass the parameter through. The new channel lists are still built before queuing and captured by the lambda. Callers that relied on the fixed 2 probably already pass 2 but still need a look. Tests should check that the read is queued with the dual-channel enabled key and the Read status. They should also check that a write with, say, one active channel reaches WriteValuesData with that value.